The explorer's atlas view and its system navigation are hard to maintain because many local names say something other than what the values are. The top offset of the scroll area is named as a footer. The content width is named as a margin. The column that holds a system's worlds is labelled "satellite", while the moons column has a "parent" name. The previous/next buttons that step through systems are named as body navigation. I want these names to match their meaning so later layout work is not misread. The layout, the clamps and the on-screen behaviour must stay exactly as they are.

The atlas layout sets up three columns inside a scroll viewport. `footerHeight` (86) is used as the y position of `viewportRect`, so it is the space reserved above the scroll area. It is a header, not a footer. `marginX` is `Mathf.Max(410f, viewportRect.width - 18f)` and becomes the width of `contentRect`, so it is the content width. The comment above it already describes it that way. Neither name says what the value is.

The column names are worse. `parentColumnX` and `parentColumnWidth` place `primaryNode`, which is the system root. `satelliteColumnX` and `satelliteColumnWidth` place `planetNode`, the direct children of the system, so they are the worlds column. `parentCenterX` and `parentNodeWidth` place each `grandNode` and the "— aucun satellite —" label, so they are the real satellite column. Anyone reading the lane backgrounds, the spine line or the alternating block band has to work out which column each name points at. I will rename them to root, world and satellite, and `marginX` and `footerHeight` to `contentWidth` and `headerHeight`.

The one trap is the name `satelliteColumnX`. It moves from the worlds column to the moons column. I have to move every current use over to `worldColumnX` first, and only then give `satelliteColumnX` and `satelliteColumnWidth` to what `parentCenterX` and `parentNodeWidth` hold now. That covers the spine offset, the middle lane background, `planetNode` and the odd-index block band, which uses `contentRect.width - worldColumnX`. Any use I miss would still compile under the reused name but draw in the wrong column. Because the compiler cannot catch it, I have to check each site by hand. The comment example for width 500 also needs the new name. Its figures still hold: 500 × 0.20 is 100, 500 × 0.055 is 27.5, and 500 × 0.27 is 135, all inside their clamps.

In the header, `bodyNav`, `bodyCount` and `nextBodyNav` decrement and increment `explorerSystemIndex` with wraparound and show "index/count" of `systems`. They navigate between systems, not bodies. The names `previousSystemRect`, `systemIndexRect` and `nextSystemRect` say that. Only the names change, not the offsets.

I considered a bigger cleanup, such as pulling the repeated `Mathf.Clamp(contentWidth * 0.055f, 22f, 34f)` gap into its own variable or moving the column maths into a helper. That would change the structure, and I want this to be a pure rename that is easy to review. So I leave the repeated expression as it is. The same kind of renaming runs through the related explorer code. `directMoons` counts the system's direct children, which are worlds. The "+N" badge flag is named as a compact toggle. An accent colour is called `orange`. `zoomDelta` is really a progress value. The Sun-only reference-map toggle is named after Jool. These all get truthful names so the vocabulary matches across files. One thing I do keep: the compact "M" suffix in the root node's label text stays, because it is user-visible.

Since nothing should change at runtime, the check is that the project compiles and the atlas renders the same. For a given viewport width, every rect should keep its position and size. That covers the root node, world nodes, moon rows, the three lane backgrounds, the spine and the band. A quick check is a narrow viewport, where content is held at 410 and scrolls sideways, next to a wide one. The prev/next buttons should still wrap the system index at both ends.